EmisorB, the class bound to the Emisor element in the SiiDte namespace, no longer lines up with the runtime enum names that the other Emisor and Encabezado classes now use. Its class attribute, its element attributes and the constructors of its Telefono and Acteco collections still name group, element, conversion and whitespace values the old way, so the class does not fit with the rest of the project. I want EmisorB brought in line with its siblings. Its element names, namespace, cardinalities, patterns, length limits and setter behaviour must stay exactly as they are.

EmisorB describes itself to the LiquidTechnologies runtime entirely through attribute and constructor arguments. The class-level XmlObjectInfo passes XmlElementGroupType.xegtNone, XmlElementType.xetCompositeType and ConversionType.conNone. Every ElementInfoSeqPrimMnd and ElementInfoSeqPrimOpt from RUTEmisor down to IdAdicEmisor, except CdgSIISucur, passes conString with wrPreserve. CdgSIISucur passes conUnsignedLong with wrCollapse. The constructor builds m_Telefono with conString and wrPreserve, and m_Acteco with conUnsignedLong and wrCollapse.

The sibling classes already use a different naming. Encabezado and Emisor are moving to XmlElementType.Element, and Encabezado to XmlElementGroupType.None; EmisorA uses Sequence, and all three use ConversionType.None, String and WhitespaceRule.Preserve and Collapse. Emisor's Acteco moves to ConversionType.type_integer. One of EmisorA's using directives becomes a static import of Conversions, which suggests Conversions is now a class with a nested ConversionType enum rather than a namespace. The old prefixed members in EmisorB are probably no longer what the runtime offers, so this class is the odd one out.

The fix is to swap each argument for its counterpart and change nothing else. For the group type I keep None rather than copying EmisorA's Sequence. EmisorB never declared a sequence grouping, and I do not want to change how its children are grouped while the other arguments are being renamed. For the element type, the siblings map xetCompositeType to Element, so I do the same.

The numeric conversions need more care, because conUnsignedLong has no direct counterpart. EmisorA uses PositiveInteger for Acteco, while Emisor uses type_integer for both Acteco and CdgSIISucur. I follow Emisor. The restriction strings still carry "1" in the fourth slot, and that keeps a lower bound of 1, which is stricter than the old name implied. The Acteco collection and CdgSIISucur both use that restriction, so type_integer does not open up values below 1. The trade-off is that the conversion type alone no longer says the value is unsigned. That is acceptable as long as the restriction check runs the way it does today. I leave untouched the pattern "[0-9]+-([0-9]|K)", the length limits (3 to 10 for RUTEmisor, 1 to 100 for RznSoc, and 20, 60, 70 or 80 for the others), and the cardinalities 0..2 for Telefono and 1..4 for Acteco. I also leave the restriction indices 0 through 13, the order in which each setter calls CheckElementRestriction and WhitespaceUtils.Preserve, and the reset values of "" and 0 in the validity toggles.

In this file the only edits are the arguments: the class attribute, each element attribute and the two collection constructors. The remaining generated classes in the namespace probably need the same sweep. Before calling it done, I also need to check that XmlCommonBase and XmlSimpleTypeCollection in EnvioDTE_v10Lib accept the new enum values.

A test should build an EmisorB and read back its attribute metadata: element name Emisor, the SiiDte namespace, String and Preserve on the string fields, and type_integer and Collapse on Acteco and CdgSIISucur. It should confirm that Acteco rejects 0 and accepts 1, that a fifth Acteco entry or a third Telefono entry is refused, and that RUTEmisor accepts 76543210-K and rejects a value missing the hyphen. A round trip through XML should give back the same element values and order as before.